The tests for this machine model cover aspirate and a few checks on WH-flavoured parameters, and little else. Loading a tip with the model's own parameters has no test, and neither do the ADP aspirate, dispense and unload calls. A tip load that succeeds probably reports Finish instead of Success. Calls made with WH or SH parameters only need to fail, so a wrong refusal reason goes unnoticed. The wanted result is tests that pin each of these behaviours. Each refusal should give its own alarm text, so a caller can tell why a call was turned down.

Today the test class checks that aspirate draws air and liquid and retracts, plus a few other behaviours. The one test about foreign parameter flavours, WhFlavoursBelongToOtherModels, checks four things: LoadTip, UnloadTip and Aspirate with WH parameters come back as ResultType.Fail, and the pipette tip "P" is still mounted. It only looks at Result. Any refusal passes it, even one from the wrong branch, such as a null-argument failure. The SH flavours are not tested at all, and neither are Dispense and Mix.

I want a test that loads a tip with a plain LoadTipsMParam on a machine that starts without a tip. The load should succeed and set Tips.GetTip("P").HasTip. A second load on the same channel must fail, because that channel already holds a tip. The Start helper needs a way to begin with no tip on "P". I still have to check whether it already takes something like tipOnP or whether I add that. There is also an engine path where a mounted tip sets rt.Result to ResultType.Finish, not Success. If LoadTip goes through that path, and it probably does, the test would fail until it returns Success. The other path still sets Fail and keeps AlarmCode reset to 0 when the tip mounts. I change that one line and leave the rest alone.

For the foreign flavours I assert on AlarmInfo, not just Result. That way each refusal names its own reason. WH LoadTip gives "MODEL_IS_ERROR" and SH LoadTip gives "CHOICEEACHDECKSTARTLOADTIP". WH UnloadTip gives "GetAlarmInfo_EquipmentUnSupportFunc" and SH UnloadTip gives "LowApp_UnSupportModel". Whether the model's overloads already return these texts still needs a look. Aspirate and Dispense in both flavours, and Mix with SH parameters, only need to fail. For those I keep the Result check and widen the coverage. The test must end by confirming tip "P" is still mounted, so that no refused call drops it as a side effect. I rename the test to WhAndShFlavoursBelongToOtherModels.

The ADP calls get two tests of their own. ADPAspirate(1, 20) should succeed and leave axis "S" at 20. ADPDispense(1, 20) should then bring it back to 0, which shows dispense reverses aspirate on the same axis. ADPUnloadTip(1) should succeed and clear the tip on "P". ADPUnloadTip(7) names an arm that has no axis set, so it must report "AxisSetIsNull" and not throw. That edge case is worth pinning, because a missing axis set could easily end in a null reference.

I am not testing mixing on this model beyond the SH refusal. The SH machine's own tests cover Mix over channels and the limit of the tip volume. Here the point is that each entry point on this model either does its job on the right axis or turns the call down with a clear, stable alarm text.